The scheduler's periodic time settings are not reliably protected from concurrent access. When new settings are assigned while another thread is computing scheduled items or recording the last happened event, the threads can end up holding different locks. Item generation can then run against inconsistent state. Access to the settings and the last event time should be properly mutually exclusive.

Right now `_GetItems` and the code that records `LastHappendEvent` both do `lock (Settings)`. The setter replaces `Settings` with a fresh clone every time the value changes. That means the monitor being locked is whatever object `Settings` points to at that moment. A thread already inside `_GetItems` holds the old instance. A thread that enters after the swap locks the new one. So the two are not excluded from each other, and the assignment itself takes no lock at all. Locking on a field that gets reassigned is the root cause.

The fix is a dedicated readonly lock object that never changes. I'll use it in `_GetItems`, in the `LastHappendEvent` update, and around the assignment in the setter. A comment will note that `Settings` is replaced on every change. The `Equals` check and the `RefreshScheduler` call stay outside the lock. That keeps the refresh from running while the lock is held, which could deadlock if the refresh calls back into `_GetItems`. Any other reads of `Settings` in the class still need a look. A test should check that a settings change during an in-flight `_GetItems` waits for it to finish.